The triangle-roof frame edit panel does not work yet. Opening or refreshing it fails instead of showing the part's values, and pressing submit fails too, so no edit is sent. Users need the panel to show the frame's wall height and triangle height in millimetres, let them change those two numbers, and on submit send an update for that frame. The update must keep every other setting the frame already has. The sibling arch and sloped-top frame panels need the same behaviour, and the panel's ancillary counterpart is meant to share it.

Right now both `Refresh` and `Submit` on `CCUIFrameTRView` throw `NotImplementedException`, so the panel can neither display nor send anything. It already holds the `FrameTR` through `SetFrame` and owns a `ClickSignal` of `UIFrameTRParameter`, so the missing parts are the input widgets, the code that fills them from the frame, and the code that reads them back into a parameter.

I'll add two Unity `InputField`s, `WallHeightInput` and `TriangleHeightInput`. I'll put the fill and build logic in internal static helpers that take the frame and the fields as arguments rather than in instance methods, because the ancillary view for this frame type is meant to reuse the same fill and build steps with its own fields. Build makes an `Update_FrameTR` parameter aimed at the frame's `OwnID`. Its `PreData` copies every field the detail carries, including P1/P2, the bar-join type, and the h and v bar info modes, so the other values go through unchanged. It then sets `CurrentData` to that and overwrites only `WallHeightMM` and `TriagnelHeightMM` from the inputs, using the base panel's `Number` helper. One thing needs checking: assigning `CurrentData = PreData` and then editing it only keeps the old values separate if `UIFrameTRParaDetile` is a struct. If it is a class, undo would see the new values. The same pattern goes into the SA, CA, BEW and CAS panels.

The `System` and strange mediation usings are no longer needed once the throws are gone. A test should check that Refresh writes the frame's two values into the fields. It should also check that Submit sends the right command type and target, that PreData holds the frame's original values, and that CurrentData differs only in the two edited heights. How `Number` handles empty or non-numeric text still needs a look.